The Facebook screen saves achievement SEVEN's unlocked flag under a hard-coded index, 6. If the achievement enum is ever reordered, the saved key drifts away from the achievement it belongs to. The key should always follow the enum's own value, as the other achievement saves should.

In FacebookScreen, both places that unlock AchievementType.SEVEN call AchievementTracker.SetAchievementStatus. They then persist the flag with PreviewLabs.PlayerPrefs.SetBool using (6).ToString() + "A". The literal 6 only works while SEVEN happens to be the seventh enum entry, counting from zero. Nothing ties the two together, so the literal can silently go stale. The same pattern appears elsewhere: Collectable uses 5 for SIX, BoomerangMove uses 9 for TEN and 3 for FOUR. I'm replacing all of these together. Related magic numbers are being replaced too, such as the 1 for MScreens.MAIN in MenuTransition and the 20 tied to levelNames in InGameScreen.

I could add a helper that builds the key, but casting the enum, ((int)AchievementType.SEVEN).ToString() + "A", keeps each call site readable. It also matches how the other files are being changed. Today the cast gives 6, so the stored key stays "6A" and existing saves still load. A test should unlock SEVEN through each Facebook path and check that "6A" is set. It could also assert that each enum value casts to the index the old literal assumed.